The server clock accessor `Game.GetServerTimeSeconds()` returns milliseconds, as the callers that divide it by 1000 show. The name invites unit mistakes. It should be renamed to say milliseconds, and every caller and test should follow, so time comparisons read correctly.

Throughout the code, `Game.GetServerTimeSeconds()` is used as if it returns milliseconds. In this city test, the peace-time buffer's `end_time` is compared against it divided by 1000. `BufferMgr`, `BufferItem` and the world city views do the same division. The protocol test expects it to equal 1700000000123. The league boss test compares it against `ToUnixTimeMilliseconds()`. So the value is milliseconds and the name is wrong. I rename the accessor instead of changing what it returns. Changing its output to seconds would silently break every `/ 1000` caller and anything that passes it on, such as `IsShowNewEggBtn`.

The rename has to reach every call site in runtime code and tests, or the build fails. Several files I haven't gone through yet probably call it too. Behaviour stays identical, so the existing tests work as the check. The protocol test pins the exact millisecond value, and the buffer assertion here checks the end time is still in the future.